Two external stubs in Module1 have meaningless names, hdk and qsh, so their callers are hard to follow. One is called when an OpenSky system is destroyed. The other supplies the character length used by the hex parser and by the archive string writer. They should get descriptive names so that readers can see what each call does without tracing it.

Today hdk takes a CSystem* and is what OpenSkyDestroy hands its cast self pointer to, so it acts as the base-system teardown. qsh takes an ATL.cf* and returns an int. WriteString uses it both as the length passed to AfxWriteStringLength and, doubled, as the byte count for ArchiveWriteBytes. The hex parser uses it as its loop bound. That is a CString length. Neighbouring stubs already carry readable names like CStringCompare and CSetAssign, so I am naming these DestroySystem and CStringGetLength to match. Both stubs still throw Absent(), and I am not changing their signatures or behaviour.

Because this is a pure rename, every call site has to move with it. That means OpenSkyDestroy, the two calls in WriteString, the hex parser's guard and loop condition, and the comment there that mentions qsh by name. Other callers elsewhere probably exist and need a search so nothing still refers to the old names. A build that compiles cleanly is the main check. Beyond that, existing tests of WriteString or the hex conversion should pass unchanged.